The language-file loader reads a long run of count-prefixed sections (cities, clubs, continents, injuries, countries, awards, stadiums, stages, competitions, the six-byte unknown records, and media). Every section's count lives in one integer named `x`, which tells a reader nothing about what it holds. Anyone comparing the loader against the file layout has to work out from context that `x` is the number of records that follow. The integer should get a name that says it is a record count, so the loader reads plainly. Parsing behaviour and the loaded tables must stay exactly as they are.

After skipping the 173-byte header, the loader goes through eleven sections in a fixed order. Each one follows the same pattern. It reads an Int32 into `x` and sizes a Hashtable (an ArrayList for the unknown records) with it. It then loops `i` from 0 while `i < x`, building one record per step at the current stream position. The nine tables before the unknown records, and media after them, are keyed by `cn.id`. Between competitions and the unknown records sit four bytes that the loader skips. The code is correct. The problem is only that `x` reads like a coordinate or a scratch value, when it always means "how many records come next".

I'm renaming `x` to `count` throughout. Other renames are happening in the same spirit elsewhere in the project. The club colours constructor's third parameter is becoming `trim` to match the `Trim` field. In the pre-game loading, `test` becomes `block_flag`, `dlen` becomes `num_contracts` and `b` becomes `a1_flag`. So `count` fits a general move toward names that describe what was read from the stream.

One alternative the code invites is pulling the repeated read-count, size, loop, add block into a generic helper. That would shrink the method. But each section constructs a different record type through a constructor taking the reader and position, and the unknown section differs in two ways: it fills an ArrayList without a key, and it follows the four-byte skip. A helper would need a factory delegate and a special case for the unknowns, and that is a structural change, not a clarity fix. I'd rather keep this pass purely cosmetic so nobody has to reason about behaviour. I'm also not touching the reused `cn` local or the loop variable `i`, since those are clear enough in context.

The rename has to cover every place `x` appears, or a leftover reference won't compile: the first declaration (`int x` becomes `int count`), all the later reassignments, each capacity argument, and each loop bound. I also need to make sure no other local called `count` already exists in this method. The earlier part of the method still needs a look for that, because a clash would be a compile error. I assume the comments should stay, including the notes about the negative-count ArgumentOutOfRangeException, the duplicate-id failure in Hashtable.Add, and the four-byte gap. None of them mention `x` by name, so they still read correctly.

The edge cases behave exactly as before, because no expression changes apart from the identifier. A negative count still throws from the constructor before any record is read. A zero count still yields an empty table. A duplicate id still aborts the whole load. The skip before the unknown records stays where it is. No comparison changes either: the loops still run while `i < count`, so each section consumes exactly the number of records its prefix declares.

A test should load a known language file and pin down the entry count of each table plus the final stream position after media. That confirms each section still consumes exactly its declared number of records and that the four-byte skip still lands on the unknown count. If fixtures exist, comparing a few known ids and names in cities, clubs and media before and after the rename would catch any accidental mix-up of the count variable between sections.